In MovingAndMoving, the two one-shot flags that stop the score-40 and score-80 speed raises from repeating are named vax and vax2. The names say nothing about what they guard. Give them names that state their purpose so FixedUpdate reads clearly. Behaviour must stay exactly the same.

In FixedUpdate, when scorevalue equals 40 and vax is 1, tmp and speed2 each go up by 2 and vax is decremented, so the raise fires only once. vax2 does the same job at a score of 80. The comment above these blocks already says the flags latch each threshold, but the names vax and vax2 give no hint of that. A reader has to trace both blocks to see which flag belongs to which score.

I'll rename them raise40 and raise80, which ties each flag to its threshold. I'll also update the comment to use the new names. I'm keeping them as ints that start at 1 and get decremented, and I'm not switching to bools. That way the logic stays unchanged and the change remains a pure rename. Both fields are private by default, so nothing outside this class should reference them. A quick search of the project is still worth doing. Since behaviour is identical, a test should confirm that speed2 and tmp each rise by 2 exactly once at 40 and once at 80, and do not rise again on later frames.